The diagnostic output for the ShowGUI setting uses a wordy check-then-format expression, unlike the simpler style wanted in this sample. It should print the value when set and "(not set)" otherwise, with the same output as today but written more concisely and idiomatically.

Right now the ShowGUI line tests MVVOperatingMode.ShowGUI.HasValue and, if true, calls ToString on it, falling back to the literal "(not set)". That reads ShowGUI twice and spells out what C# can express directly. Since HasValue is used, ShowGUI is presumably a nullable value type, probably bool?, so the null-conditional call ShowGUI?.ToString() yields null exactly when there is no value, and the null-coalescing operator then supplies "(not set)". The printed text should come out identical in both cases.

One edge case: if ShowGUI is a property with side effects or changing state, the current form reads it twice while the new form reads it once, which is a small improvement and probably makes no practical difference. Nothing else in the file needs to change; the neighbouring lines print values that are not nullable. A test, if any, should capture console output for both a set and an unset ShowGUI and check "ShowGUI: True" (or whatever the value prints as) and "ShowGUI: (not set)".